The clips set on the AddClipsToAudioManager object never reach the AudioManager unless code calls AddClips by hand, so named sounds played through PlayUISound stay silent. In a running scene the clips should register on their own, once the AudioManager exists, so sounds play by name.

Today AddClipsToAudioManager only passes its inspector array to the shared AudioManager when someone calls AddClips. The scene never does, so UI sounds asked for by name find nothing. The sound test hides this because it calls AddClips directly. I'll have the component register itself in Start rather than Awake. Start runs after every Awake in the scene, so the AudioManager's instance is set by then, whatever order the objects were created in. Awake would race with the manager's own setup.

The test should stop calling AddClips and instead step the engine with EngineLoop.Run(1). Then it checks that PlayUISound("click") puts the registered clip into uiSource.lastOneShot. That pins down the real scene path. I'm renaming the test to say the scene's clips register themselves. The host program and the GameRun helper also need to create AudioManager and the other scene singletons, so this path has something to register with.